In BasicMatch, DeleteAll and PaintAll pass a bare -1 as the colour to mean "every colour". That magic number is easy to misread or mistype and only makes sense with a comment. The "all colours" case should be expressed by a named, self-explaining value.

Right now DeleteAll calls DeleteColor with -1 as the colour, and PaintAll builds a PaintBlocks with -1 as the source colour, so every colour is repainted into the centre's colour. Both rely on comments to explain that -1 means every colour rather than a real colour index. The sentinel's meaning belongs to the colour-selection logic, so I want a named constant on SelectSpecifiedColorBlocks, AllColors, and I'll use it at both call sites. I'll reword the doc comment and the inline comment to refer to it. Other files are making the same kind of cleanup, naming their own sentinels (a random-colour marker, empty and locked deck slots). Those stay separate constants because they mean different things, even where the raw value may match.

AllColors has to keep the same value DeleteColor and PaintBlocks currently check for, probably -1. Otherwise the meaning of "all" silently changes. I should probably check whether DeleteColor and PaintBlocks test against the literal internally and switch those checks to the constant too. A test should confirm that DeleteAll still erases blocks of every colour and PaintAll still repaints every block to the centre's colour.